The enemy freighter and cruiser set their front shield by casting a value of the ShieldId enum. That ties these ships to that enum, which is being dropped or reworked. Each difficulty should still give them a weaker front shield.

In its difficulty setup, EnemyFreighter first sets every shield to one value with SetAllShieldsAndMaxStrengths. It then weakens the front one with SetShieldAndMaxStrength((int)ShieldId.Front, …). On Normal that is 150 overall and 75 front, on Hard 150 and 80, otherwise 170 and 85. EnemyCruiser does the same with 150 and 75 in both of its branches. The only link to ShieldId is that cast. So the simplest fix is to address the front shield by its plain index, 0. I would rather not add a new per-ship constant or helper just for these few calls.

The risk is that this only keeps behaviour if the front shield really sits at index 0 in the shields component. I still need to check how that component orders its shields and what value ShieldId.Front had. Any other uses of ShieldId elsewhere in the project also need updating. A test should build each ship on every difficulty and check two things: shield 0 has the reduced strength and max strength, and every other shield has the base value.